Plugin registration misbehaves in two ways. If an assembly matching the configured prefix contains a plugin type that cannot be created, such as an abstract base class or a class without a parameterless constructor, registration breaks instead of skipping it. A plugin that sits in the plugins folder and whose assembly also matches the prefix is registered twice. Separately, the byte array produced from an image appears to carry unused bytes after the real image data. Registration should skip types it cannot create and register each plugin exactly once. Image bytes should end where the image ends.

The provider scans prefixed assemblies for types assignable to IPlugin and creates each one. Today the only type it skips is an interface. An abstract class or a class whose only constructor takes arguments also matches IsAssignableFrom, and creating it fails. Assemblies loaded from the plugins folder are registered directly but are not recorded in loaded_assembly. So when SetDLLPrefix also matches that assembly, the scan reaches it again and adds a second instance. The fix is to skip abstract types and types where GetConstructor(Type.EmptyTypes) is null, alongside interfaces. Each plugin-folder assembly also gets marked as examined before Register. I keep that set as the single record of which assemblies have been seen, rather than de-duplicating the plugin list afterwards by type.

The existing prefixed-assembly test already scans this test assembly. The simplest pin is to nest an AbstractPlugin and a NoDefaultConstructorPlugin in the test class. That test then has to finish and find its other plugins while those two are present. I also pull the reflection read of the private static apiplugins field into a Registered helper, since a second test needs it too. That new test takes a snapshot of the list and builds a fresh PluginProvider through its non-public constructor. It registers with the "Dratelor.AutoSearch.DataEngine" prefix, asserts exactly one new entry, and removes everything new in finally so the static list stays clean. It depends on that plugin being copied into the plugins folder of the test output, which still needs a look.

For images, ImageToByteArray probably hands back the stream's whole internal buffer rather than only the written bytes. A round-trip through Image.FromStream still passes, because the decoder stops at the end chunk. So the test should assert that the array's last four bytes are 0xAE 0x42 0x60 0x82, where the PNG's closing chunk ends.